Under Mono, concurrent HTTP clients overwrite each other's stored listener contexts because each request gets the same empty trace identifier. Requests should be tracked separately on Mono, just as they already are on .NET, so that responses reach the right client.

Right now both AddNewClient and RemoveClientContext build the key for requestMap from context.Request.RequestTraceIdentifier.ToString(). On .NET that Guid is unique per request. On Mono it is always Guid.Empty, so every client maps to the same all-zero string. A second concurrent request replaces the first one's entry, and removing one client drops whatever the other stored. I'll put the key logic in one private static helper that both paths call. It keeps the Guid when it isn't empty and otherwise falls back to Request.RemoteEndPoint.ToString(). That way .NET behaviour stays exactly as it is.

The remote end point holds address and port, so it separates simultaneous connections. Two requests reusing one keep-alive connection would still collide, though they arrive one after another. Any other spot that derives the key on its own probably needs a look. A test should use an empty trace identifier with distinct end points and check that the keys differ. It should also check that a non-empty Guid is still used as-is.